Colour constants are scattered across several palette classes: ThemeColors, UIColors, AppColors and ColorPalette. They sometimes name the same shade differently, for example ThemeColors.Accent.Purple, ThemeColors.Highlight.Gold, ThemeColors.Stars.Gold and ColorPalette.Accent.Gold. Callers have to guess which class to use, and the same UI concept can end up in slightly different colours. We want a single shared palette that every script references, with badge and accent shades grouped under one name. The calibration screen and the other UI should then draw from one consistent source.

The maximum-measurement calibration picks a message and a pair of colours from inputMaximumMeasurementProgress against measurementProgressRanges. Below index 1 it shows green to green. From 1 up to 2 it fades green to orange. From 2 through 3 it fades orange to red. The next band is red to red. The field initialiser also starts currentColor as green. All of these read from ThemeColors, while other scripts use UIColors, AppColors or ColorPalette for what is meant to be the same Green, Orange and Red. That is the problem: four parallel palettes with overlapping names and different nesting.

I want one consolidated Colors class. In this file that means swapping ThemeColors for Colors wherever the base Green, Orange and Red appear, and nothing else changes. The thresholds, messages, scaleRange and wigglePositionDelta behaviour stay exactly as they are. I'm not adding aliases or keeping the old classes forwarding. That would preserve the ambiguity I'm trying to remove. It's cleaner to update every caller and delete the old types.

Other scripts need the same sweep, and some need a mapping rather than a plain rename. ThemeColors.Accent.Purple, ThemeColors.Highlight.Gold, ThemeColors.Stars.Gold, ColorPalette.Accent.Gold and Orange1 all move under Colors.Badges. The greys (Grey1, Grey4, Grey6) and White map straight across. I still need to check that the Color versus Color32 types line up where code casts, as in LevelRange and the background managers. I also need to confirm the new values match the old ones, so a test should pin that Colors.Green, Orange and Red equal the previous ThemeColors values. That keeps the calibration colour transitions visually unchanged.